The revision-archive cleanup loop uses unclear names. The result value is `revs`, and each single archive id is `ids`, a plural name for one integer. The same poor name also shows up in the "Missing @QUALARO_B1TOARCHIVE entry" error message. The code reads as if each step handled a collection, which slows review and invites mistakes. The names should say what each value is, and behaviour must not change.

Today the method pulls a list of revision archive ids from `revisionResult.Value` into `revs`. Inside `RunInTransaction` it loops with `foreach (int ids in revs)`. For each id it queries `[@QUALARO_B1TOARCHIVE]` by `[U_ArchiveId]`, and it fails with the "Missing … entry for archive id" message when fewer than one row comes back. The loop variable is one int, but its plural name suggests a collection. A reader could think the query binds a list. I'll rename the list to `revisionIds` and the loop variable to `revisionArchiveId`, and update both the query parameter and the interpolated message.

This is a pure rename with no logic change. I'm not restructuring the loop or the transaction handling. The message text keeps the same wording and just interpolates the renamed variable, so any log matching stays intact. The same naming cleanup is happening in sibling query classes (`escRs`, `job`, `adcProfileCode`), so I'm keeping the style consistent. The existing tests for this path should pass unchanged, including the fail-on-missing-row case.